A tag that contains entries but yields no usable order values still wipes out indexOrder, leaving it empty. It should behave like an absent or empty tag: the order that was already in effect should stay, so the advert order is never lost to a tag that contributes nothing.

UseXmlNodeList leaves indexOrder alone when the node list is empty or when the first node has no "v" children. Otherwise it builds a local order list, clears indexOrder and refills it from that list. The loop only adds a value when its condition holds. So a tag can have "v" children and still give an empty order, probably because every entry is skipped. In that case the early check passes and indexOrder is cleared to nothing. The check also counts raw children instead of the values that were accepted, so it is testing the wrong thing.

Instead of making the up-front test smarter, I keep only the absent-tag return at the top. After the loop I return when order.Count is zero. That one check covers a tag with no "v" elements and a tag whose elements are all skipped. The existing comment says a value above 255 fails the parse, which also leaves the earlier order. A test should start from a populated indexOrder and check that it is unchanged after an absent tag, an empty tag, and a tag whose values are all skipped. It should also check that a tag with at least one valid value still replaces the order.